The modifier that merges duplicate transition–place arcs in a selection misbehaves when a transition has selected arcs to several different places. It pairs each arc only with the first selected arc on the same transition, whatever place that first arc goes to. As a result, real duplicates (same transition, same place) can be missed whenever an arc to another place on that transition came earlier in the selection. Both the check for whether the merge applies and the merge itself should find every pair of selected arcs that share both their transition and their place.

Right now `Applies` and `Apply` both go over a clone of the selection. They keep a `PNMLMapping` keyed only on `arc2Current.transNode`. The first `PNMLTransPlaceArc` seen for a transition is stored there. Each later arc on that transition is then compared with that stored arc through `canSwallow`. The key ignores `placeNode`, so suppose a transition has arcs to place A, then place B, then place A again. Both later arcs get compared with the first A arc. That case happens to work. But if the order is B, A, A, both A arcs are compared with B, and the true pair A/A is never checked. So `Applies` can return false and `Apply` can leave duplicates behind. The comment above the mapping already says "the same transition and place", so the intent was always to key on both.

My fix is to key on the pair itself. I'll use a `Dictionary` keyed by a `KeyValuePair<PNMLElement, PNMLElement>` of (transNode, placeNode), and store `PNMLTransPlaceArc` values so the cast goes away. `KeyValuePair` compares structurally through its fields' default equality, which here is probably reference equality on the elements, and that's what I want. A nested mapping would also work but is clumsier. `TryGetValue` gives me `arc1` directly when the key already exists. Both methods must change the same way so that `Applies` and `Apply` stay consistent.

One thing to check: in `Apply`, after arc1 swallows arc2, the dictionary entry still points to arc1, which stays in the graph. A third duplicate then merges into it as well, and that seems right. If `canSwallow` refuses, the entry stays on the first arc, just as it does today. A test should build a transition with selected arcs to B, A, A and assert that `Applies` is true and that `Apply` leaves one arc to A and one to B. It should also check that arcs to different places on the same transition are never merged.